The bark function category mapping in the converter that produces StanForD 2010 V3p5 species group definitions uses case labels that don't line up with the category names the schemas share. Bark is sent to swedishBarkFunction and bitterlichBarkFunctionEE is passed through, while Skogforsk2004Norwayspruce is not handled at all. Converted files can end up with a wrong or default bark category. Each category should carry over by name, so converted bark settings match what the source file says.

Today the switch on the source BarkFunctionCategoryType has cases for None, Bark, German, Skogforsk2004Scotspine and bitterlichBarkFunctionEE. Bark is sent to swedishBarkFunction in the V3p5 enum, which is a renaming mapping and not a name-for-name one. The set of cases doesn't match the categories the sibling converters handle: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. A Norwayspruce input matches no case. Because there is no default branch, the V3p5 field keeps its enum default and nothing signals it. I'm replacing the Bark case with SwedishZacco mapped to SwedishZacco, and bitterlichBarkFunctionEE with Skogforsk2004Norwayspruce mapped to the same name. This keeps the mapping identity-by-name, as in the V3p6→V3p5, V3p5→V3p6 and V3p3→V3p2 converters being aligned alongside this one.

I'm keeping the explicit switch rather than casting or parsing enum names. A cast would rely on ordinal order matching across generated schema types, which nothing guarantees. Unlisted values still leave the target at its default with no exception. That behaviour is unchanged, and I'm not adding a default branch here. The source and V3p5 enum definitions need a check that these members actually exist with these spellings, or this won't compile. A test should convert a definition for each of the five categories and assert the V3p5 category by name, Skogforsk2004Norwayspruce in particular, since it previously fell through.